In DeserializeOutputValues, the JSON array of output values is read into variables named "spans" and "span". Those names say nothing about what the elements are and make the method harder to follow. The names should match the data: output values carrying an id and a value. Behaviour must not change.

DeserializeOutputValues parses jsonOutputs with JArray.Parse and loops over each token. For each one it builds a Guid from the "id" field, finds the matching IMappingObject through dataFlow.FindMappingObject, and sets its State to the string in "value". The collection and loop variable are called spans and span. That name is unclear and does not match the method name or the comment about stored values. I'll rename them to outputValues and outputValue, which says what each element is.

This is a rename only. The JSON keys, the parsing, the lookup and the assignment all stay as they are. Existing gaps stay too, such as a null result from FindMappingObject when no object has the id. I'm not touching those here. The same kind of naming cleanup is going into neighbouring code alongside this: capabilitySteam becomes capabilityStream, file becomes allParameters, and mappingObjects becomes mappingSubElements. Any existing deserialization tests should pass unchanged. A test that round-trips a few id/value pairs would confirm each object's State still ends up with its value.